The login form refers to action states by short names such as START, GROUPS, NOTES, USERS, ERROR, OPPORTUNITIES and UNKNOWN, but the ActionType enum lacks these names. The form should be able to use them, with each mapping to the existing action it stands for, and UNKNOWN meaning no action.

Today ActionType holds eight members, from LoggingOn through RetrieveOpportunities, numbered implicitly from zero. The login form probably uses its own shorter vocabulary for the same states, so its references don't resolve. Renaming the existing members would break every caller that uses the descriptive names. Adding a second enum for the form would force conversions everywhere the two meet. So I'm adding alias members assigned from the existing ones: START equals LoggingOn, GROUPS equals RetrieveGroups, and so on. The values stay identical and both spellings work.

CustomFieldCreationFailed and RetrieveActivities get no alias, since the form doesn't name them. UNKNOWN is set explicitly to -1 so it can't collide with any real value. One edge case is that Enum.ToString and Enum.GetName on an aliased value may return either name. If anything persists or displays names, I still need to check it. A test should pin down that each alias equals its counterpart's integer value and that UNKNOWN is -1.